The link's JavaScript flag is no longer a simple yes/no value. It is now a status with a "No" value and at least one other value. The SQLite-backed link scheduler still treats it as a boolean, so it no longer builds. The other schedulers need the same fix. Every scheduler should count a link toward JavaScriptLinkCount whenever its status is anything other than "No", so the stats stay consistent across backends.

The scheduler's call that creates the stats cache also no longer matches the cache's current parameter names, and needs to.

Today, when the scheduler records an internal link, it builds a stats record with InternalInlinkCount of 1. It sets JavaScriptLinkCount from a plain truthiness test on link.IsJavaScript, once in each of two places. That test stops compiling because IsJavaScript is now a JavaScriptLinkStatus. The Redis and in-memory schedulers have the same pattern; the Redis one uses an explicit comparison to true. I need one rule for all three. I choose "anything other than JavaScriptLinkStatus.No counts as JavaScript" rather than matching one positive value. That way any non-No state, including an uncertain one or a value added later, still counts, and the change only needs to know about No. Whether that is the right meaning for every non-No value is worth confirming against the enum.

Separately, the LinkStatsSqliteCache constructor now names its parameters batchSize and cacheSizeMB. The old writeBufferLimit and sqliteCacheSizeMb names in the named-argument call no longer bind, so I rename them and keep the values 10_000 and 20. Other callers of that constructor probably need the same check.

A test should feed each scheduler a link with status No and one with a non-No status. It should then assert that JavaScriptLinkCount is 0 and 1 respectively, and that all three backends agree.